Winning a road should always end the same way: the remaining enemies leave, the road's coin reward is paid, and the end-of-stage heals apply. Today none of this happens when a save exists, so a returning player gets no heal and enemies are not sent off. No coin reward is paid in any case. Every won road should pay and heal, whether or not the run came from a save.

In the win handling of mainGame, the block that marks each enemy with state -1, stops it moving, tweens it off to x = -2000, and applies the skillEndRecover heal runs only under !haveSaveData. The follow-up skillEnd50PRecover heal, applied when health is still at or below 50% after the first heal, is inside that same block. So whenever haveSaveData is true, which is probably the normal case for a returning player, a won road skips all of it. It is also the natural place for the road's coin payout, but nothing pays one now. I am removing the gate instead of adding an else branch that repeats the same work, because the game state a save holds has no bearing on how a win should resolve.

The order matters. Enemies leave first, then changeCoin(1, …) pays the reward, then the base heal, then the 50% check against the health left after that heal. A test should give a returning save the end-heal skills, set health to 50, win the road, and check that health rose by exactly skillEndRecover and coin rose by the reward before any building is paid for. The building choice should then still open. A related check in the building choice refuses the net bar when badPackNow is empty, so that refusal should be tested as well.